Checking fixed modifications for N-terminal and C-terminal types no longer fits the modification API: the type value it returns is now compared as an enum, not an integer. The terminal-mass collection needs to compile and work against that, so terminal fixed masses are still picked up.

Right now the loop over checkerFixMods casts MOD_TYPES.MOD_TYPE_N_TERM and MOD_TYPES.MOD_TYPE_C_TERM to int before comparing them with fMod.getModificationType(). For a matching mod it adds the N- or C-terminus mass to nTerminalMasses or cTerminalMasses and clears isFixedMNDelta or isFixedMCDelta. That cast only makes sense if getModificationType returns an int. Probably that method now returns the MOD_TYPES enum itself, so the int cast either fails to compile or compares against the wrong kind of value. I could cast the returned value to int instead. But comparing the enum values directly is cleaner and type-checked, so I drop the cast in both checks.

Other places that call getModificationType probably still need a look, since they may do the same int cast. The tests should pin down two things. A fixed N-terminal mod adds its mono mass to nTerminalMasses and clears isFixedMNDelta, and a C-terminal mod does the same for cTerminalMasses and isFixedMCDelta. They should also check that any other modification type leaves both lists and both flags untouched.